The score card tests carry "Job11" through "Job14" prefixes in their method names, and the file header begins with "Jobs 11-14:". The game tests do the same with "Job1" through "Job10". These numbers tie the tests to an outside numbering scheme that means nothing to anyone reading the code or the test runner output. They also force awkward renumbering whenever tests are added or reordered. The test names and header comments should describe only the behaviour being checked. The tests themselves should run exactly as before.

In this file, ScoreCardTests names its facts after job numbers. There are CardShowsFriendsRankedWithPictures, WithoutFacebookQueryNothingLoads, PublishNewBestBeatingAFriendThenOwnBest, NoPublishAtOrBelowBest, FailedPublishIsKeptAndRetriedByTimer, ScorePublishedBeforeTheCardLoadedIsKeptAndRetried and ClientCallsWorkAgainstServer, each prefixed with Job11 to Job14. The header comment opens with "Jobs 11-14:". The descriptive part of each name already says what the test checks, so the prefix adds nothing but a reference to a numbering that lives outside the code. It also groups tests oddly: two Job11 tests, two Job12, two Job13. A reader of the runner output sees the number first and the behaviour second.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I'm not inventing new names, because the existing suffixes are already precise and stay unique within the class once the prefix goes. I also considered moving the numbers into a trait or category attribute. I'm rejecting that because nothing in the tests depends on the grouping, and keeping the numbers would preserve the coupling I want gone. In the header I drop only the "Jobs 11-14:" lead and keep the description of the score card, Plugin.Open, the loopback game server and the service client.

The game tests in the companion file need the same treatment so the two stay consistent. There, Job1 to Job10 are stripped from names like StartShowsFiveShapesScoreZeroThreeChancesTimerAndCard and PageCallsResetAndUpdateAndErrorsGoToThePage, and "Jobs 1-10:" is dropped from the header. I should search the project for any remaining "Job" references to these method names, such as run filters, scripts or docs that select tests by name. That still needs a look, since a filter on the old names would silently match nothing.

Because only method names and comments change, no test body, assertion or fixture is touched. The Open, Expect and Call helpers and the server lifecycle stay as they are. No new test is needed. The check is that the suite still discovers the same number of facts and that they pass, now listed under their descriptive names.